When a DL-110 or CL-204 window is closed while a poll is still running (for example, the close comes in through the Application.DoEvents call in the poll's event handler), the shutdown never finishes. The plugin keeps reporting that it cannot shut down even after the poll ends. Closing mid-poll should complete cleanly once the poll is over.

Right now the closing path in these forms clears gIO.hasFinishFirstUpdate, sleeps, and increments waitTicks. It then does the real teardown only if gIO.updateFinished is true, which includes setting gIO.quit. If a pass is still running, nothing further happens. The existing comment says as much: nothing below executes and the handlers stay subscribed. So CanShutDown probably stays false forever. The fix I want is an else branch that re-enables timer1, so that timer1 retries the shutdown once the poll ends. The same fix is needed in both forms. I am choosing this over blocking in the close path, because waiting there would stall the UI thread the poll itself depends on.

I still need to confirm that timer1's tick re-enters this shutdown path when a close is pending. The test covers both addresses, 0x58 and 0x5A. It forces updateFinished false, closes the window, and pumps messages. It asserts that CanShutDown is false while the poll is "running", then sets updateFinished true, pumps again, and asserts that CanShutDown becomes true.